The data contracts used to talk to the app store service (authentication, AppData, VersionData, AppPage, AppOverviewData, DownloadLocation) are still marked as binary-serializable, even though they only ever go through XML serialization. That marker is a leftover, and on newer .NET targets it pulls in the deprecated binary-formatter model and its analyzer warnings. They should be plain XML-serialized types, with wire behaviour unchanged.

Each of these classes carries both [Serializable] and [XmlType(Namespace = AppStoreServiceNamespace.Value)], and each exposes public auto-properties such as password, VersionNumber, PublishDate and Apps. XmlSerializer ignores [Serializable]. It works from public read/write members, a public parameterless constructor and the Xml* attributes, so the marker does nothing for the service calls. What it does is opt the types into the legacy runtime serialization path, which modern .NET discourages. Keeping it also suggests the types get binary-serialized somewhere, which is misleading. I drop [Serializable] from all six classes and leave the XmlType namespace and the members alone, so the element names and namespace on the wire stay the same. I'm not swapping to DataContract attributes, because that would change how the existing serializer is wired up and risk changing the XML shape.

Before this is safe I need to check that nothing in the project deep-clones, caches or round-trips these types through BinaryFormatter, remoting, ISerializable or a similar formatter. Session or clipboard storage would count too. Other files in the project probably handle related types or consumers the same way, and those need a look. After this, System.Serializable is no longer referenced here, so the usings for this file are worth checking. A test should round-trip each type through XmlSerializer and assert that the namespace and values are preserved, especially the DateTime PublishDate and the AppOverviewData array inside AppPage.